In the total-candies bar, the local that holds the candy count is named `powerUpsPointsHolder`, which suggests power-up points rather than collected candies. That misleads anyone reading or changing the display code. It should get a name that says what it holds, with no change in behavior.

In the update path of `TotalCandiesCollectedBar`, when `m_showing` is true the code reads `m_totalCandyCollected` from `AchievementsManager.CurrentAchievementsInfo` into a local. If `showThisValue` is set, it replaces that with `valueToShow`. It then builds `showText` from the result. The name `powerUpsPointsHolder` has nothing to do with candies. It is probably left over from copied code, and it hides the intent of the override. I'll rename it to `candiesToShow`. That covers both the stored total and an unsaved figure passed in by a caller.

This is a local-only rename, so nothing outside the method refers to it. The string concatenation, the hidden case that writes an empty string, and the later `m_candiesText.Write` call all stay as they are. The same naming cleanup is going on elsewhere, such as the lightning overlay fields in `MainMenu`, but each rename stands alone. A test only needs to confirm that the displayed text still matches the total, or the override value when one is supplied.